When a level's camera carries a CameraSettings component whose scene type is not Title, the opening zoom tweens the camera down to size 0 and the level becomes unusable. Such levels should get the same intro zoom as a level without any CameraSettings.

In CameraManager, targetZoomSize starts at 0 and only gets a real value in the branches further down. The existing comment admits that it stays 0 when a CameraSettings is present but its sceneType is not Title, so the tween then heads toward 0. The AvatarCamera in the same method is already set to defaultOrthoSize * 1.05f. I take 1.05 times the default to be the ordinary intro target, which is what a scene with no CameraSettings probably ends up with.

My fix is to initialise targetZoomSize to defaultOrthoSize * 1.05f, so only a Title CameraSettings overrides it. I prefer this to adding an else branch for every non-Title sceneType, because a single default covers any scene type that gets added later. I still need to check that the later branches don't overwrite this value for non-Title settings, and that the no-CameraSettings path gives the same result. The test should register a level, add CameraSettings with SceneType.Level to the main camera, enter the level, and assert the final orthographic size equals the 4.5 expected for that level.